The gateway response switch on `_gwd.Funktion` matches raw hex values such as 0x89, 0x81, 0x83 and 0x87. It is hard to tell which reply each case handles. The cases should use named function codes so the dispatch reads clearly and can't drift from the protocol definition.

Right now this switch turns a received frame into readable text. It picks a parser from the function byte: 0x89 goes to DataConfig, 0x81 to DataVersion, 0x83 to MemoryRead, and 0x87 to DownloadStop. Only the parser classes hint at what those numbers mean. The same values probably appear elsewhere in the project as bare literals too. I want a single set of named values, such as ConfigResponse, VersionResponse, ReadResponse and DownloadEndResponse, kept in a GwFunktion type. Each case then states its intent. I prefer this to adding comments next to the literals, because comments can fall out of sync with the numbers while named constants can't.

Since this switches on `_gwd.Funktion`, that member probably has to become the GwFunktion type itself. The alternative is a type whose constants fit a switch. Either way, other files need to change: the definition itself, the frame class, and any other place that builds or checks these codes. The numeric values have to stay exactly as they are. A test should check that each named code still equals its byte, and that a frame with each code still reaches the same parser and gives the same text.